The email message code is hard to read in places. Loop variables and builders have terse names like `a`, `att` and `str`. Other files reach the message types through an `xEmailMessage` alias, and the magic string for MIME auto-detection is repeated as a literal. I want clearer, consistent naming across the email code with no change in behaviour, so it is easier to maintain and review.

In this file the dispose routine loops over `Attachments` with a variable named `a`. `AddressCollectionToDisplayString` uses `str` for its StringBuilder and `a` for each address. `SafeDeserialize`'s fixup loop, which points each attachment's `Email` back at the result, uses `att`. None of this is wrong, but single letters make these loops harder to scan. I'll rename them to `attachment`, `builder` and `address`. The logic stays exactly the same. The "; " separator, the fallback from DisplayName to Address when DisplayName is blank or whitespace, the initial capacity of 256 and the null checks on `result` and `Attachments` are all untouched.

The same cleanup spans other files. The composer and the notification interface drop the `xEmailMessage` alias and use a plain using directive, which lets signatures say `MailMessage` and `LorrafenEmail` directly. The ".x.detect-mime-type.x." default becomes a named constant on `LorrafenEmailAttachment`, and the attachment constructors and builder should use it. Since this is a rename, existing tests should pass as they are. It is still worth pinning the display string format for mixed entries, and checking that attachments link back to their email after deserialization.